The CableConductors entity in the project-file data layer does not know about three columns the project database now carries: CableConductorList, WireTagGuid and TotalBundlesInLayer. It does not read or write them, so a conductor's list text, its link to a wire tag and its bundle count per layer are lost between the project file and the application. The global data layer is gaining the same fields. The project-file side should match it, so that these values load, save and round-trip through both supported database providers. Rows that lack the values must still work.

The CableConductors metadata class in AldaVio.ProjectFile.DAL describes the table column by column. There is a ColumnNames set and a PropertyNames set of string constants, and two provider-specific type maps: one spelled with capitalised types such as "UniqueIdentifier" and "DateTime", the other in lowercase such as "uniqueidentifier" and "datetime". There is also the ordered list of esColumnMetadata entries. That list currently ends at RepGUID with ordinal 29, a nullable Guid. Anything not registered in all these places does not exist to the framework. It is not selected, not bound to a property and not written back, which is why the new conductor data never survives a save and load.

The fix is to register the three columns everywhere the existing ones appear. I add constants for CableConductorList, WireTagGuid and TotalBundlesInLayer to both ColumnNames and PropertyNames. Each provider map gets an entry in its own casing: NVarChar or nvarchar to String, UniqueIdentifier or uniqueidentifier to Guid, Int or int to Int32. The column list gets three entries after RepGUID at ordinals 30, 31 and 32. CableConductorList is a String with CharacterMaxLength 255. WireTagGuid is a Guid with precision 0, like RepGUID. TotalBundlesInLayer is an Int32 with NumericPrecision 10. All three are nullable, because existing project files hold rows created before these fields were in use. Treating them as required would break loading those rows.

I could hand-write accessors or query the extra fields separately. The class is clearly built around this metadata pattern, though, and the global data layer is taking the same approach for the same three fields (plus SRCPinsCfg on its side). Following the pattern keeps both layers aligned and lets the framework handle binding. The TotalBundlesInLayer column entry uses plain string literals rather than the new constants. The values are identical, but switching to the constants later would be tidier.

Edge cases. Ordinals must continue without gaps or duplicates after 29. Property names must equal the column names so binding lines up. The string length needs checking against the real schema: the global layer declares CableConductorList with a maximum length of 50, while I am using 255 here, so I should confirm which width the project database actually has. If the declared length is smaller than the real column, valid data could probably be rejected or truncated. The generated entity and collection classes probably also need typed properties for the three fields. Code that copies conductors between the global and project databases likely needs a look so the values are carried across.

A test should load a CableConductors row with all three fields populated and check that the values match. It should also save changes and reload them under each provider map. It should show that a row with nulls in all three columns loads without error and reads back as null. Finally, a check on the column metadata should pin the ordinals at 30 to 32 and the nullability of all three.